Several event handlers in the ribbon control are named for the wrong event or the wrong source. The handler for the active ribbon tab changing carries an "Ext" suffix that matches nothing it subscribes to. The handler wired to the Quick Access Toolbar's preferred-width-changed event is named as if it handled SizeChanged. The handler for the parent form's SizeChanged is named as if the ribbon control itself raised it. These names mislead anyone reading the subscription and unsubscription code. Please rename them so each one names the object and event it actually handles, with no change in behavior.

The control currently subscribes to three events whose handler names don't match what they handle. In the constructor area it hooks UIEnvironment.ActiveRibbonTabChanged to UIEnvironmentExt_ActiveRibbonTabChanged, and the dispose path unhooks the same method through the fully qualified ABB.Robotics.RobotStudio.Environment.UIEnvironment. The Quick Access Toolbar's PreferredWidthChanged is wired to _quickAccessToolbar_SizeChanged, and that handler's own comment says it follows the toolbar when its preferred width changes. The parent Form's SizeChanged goes to RibbonControl_SizeChanged, which reads as if the ribbon resized itself, yet the handler body casts this.Parent to Form and checks its WindowState.

The cause is plain naming drift. The names probably came from an earlier layout or a designer default, and nobody updated them when the wiring changed. Nothing is wrong at runtime. The cost shows up in maintenance. Someone looking for who handles the form's resize, or wondering why a "SizeChanged" handler never fires on the toolbar's SizeChanged, is sent the wrong way.

I'll use the usual Source_Event convention: UIEnvironment_ActiveRibbonTabChanged, _quickAccessToolbar_PreferredWidthChanged and ParentForm_SizeChanged. That matches the other handlers already in the file, such as UIEnvironment_ExecutingCommand, ThemeManager_DwmEnabledChanged and _animationTimer_Tick. I considered a broader option: replacing the Parent-as-Form casts with a cached form field, or changing the handlers to lambdas. I'm rejecting it. Lambdas would make the unsubscriptions in Dispose and in the DWM toggle impossible without storing the delegate, and caching the form changes behavior if the parent ever changes. A pure rename keeps the change reviewable.

Every subscription and unsubscription site has to change together. If one is missed, the code either fails to compile, or, worse, a -= names a different method and silently leaves a handler attached. For the parent form that means three places. The DWM-enabled branch removes the handler, the non-DWM branch adds it, and the initialization adds it when ThemeManager.IsDwmEnabled is false. The active-tab handler has two sites, the constructor and Dispose. The toolbar handler has one subscription. I don't see a matching unsubscribe for it, and this rename doesn't add one. I should also search the project for any other reference to the old names, such as a derived class or a designer file. These handlers are private or default-private, so probably there are none.

Edge cases are few because nothing executes differently. The add/remove pairing for ParentForm_SizeChanged must stay symmetric across DWM toggles, so that toggling DWM on and off doesn't double-subscribe. Renaming keeps that symmetry only if every site uses the new name. The Parent-as-Form cast can still throw a NullReferenceException if the parent isn't a Form. That is existing behavior and outside this change.

For verification, a build is the main check, because an inconsistent rename won't compile. Beyond that, a test or manual check should confirm a few things. Switching ribbon tabs still rebuilds the tab list and selects the active tab. Adding a command to the Quick Access Toolbar still moves the customize control to the toolbar's right edge plus one. In non-DWM mode, maximizing and restoring the parent form still swaps the title-bar button image. Toggling DWM repeatedly should leave exactly one SizeChanged subscription on the form.